When a reader is connected over Bluetooth on Android and then goes away (it is switched off or drops out), the Android Bluetooth transport should report the connection as lost. Apps rely on that state change to notice the dropped reader and react.

The Android SDK tests cover the Honeywell scanner path, but nothing checks what AsciiTransportAndroidBluetooth does when the far end disappears while connected. That is the case apps care about most, because a reader that dies quietly leaves the app believing it is still connected. My expectation is that the transport's read loop ends on a failed socket read. It should then move State to ConnectionState.Lost and raise StateChanged. I still need to check whether it really does that, or whether it only surfaces a plain disconnect, or nothing.

I'll write a test that builds the transport from BluetoothAdapter.DefaultAdapter.GetRemoteDevice("00:11:22:33:44:55"), connects, and then disposes the simulator to stand in for the reader stopping. The handler records the first Lost state it sees through a TaskCompletionSource. I'll race that against Task.Delay(5000) so a missing report fails the test instead of hanging it. Any transport fix needed to pass belongs in the transport itself, not in the test.